The async request utilities lose or hang work in several cases. A request posted without a callback never reports itself as cached. A thread pool shut down with "finish" set drops the items still queued. Shutting down the request handler leaves the clients of still-queued requests waiting forever. A completed GUI invocation's wait handle is not usable. AccessCache calls the action with no cache when only a listener is registered. A protected deferral section that throws leaves later deferred calls queued for good. Each case should end cleanly and be covered by a test.

Today a bundled request's Execute returns true at once when m_Callback is null but never moves m_State. Such a request probably stays Queued for good, so a caller waiting on it never sees it delivered. Since nothing needs marshalling, I can move the state from Queued to Cached with a compare-exchange right there. The compare-exchange keeps a request that was aborted in the meantime from being overwritten. The test posts a callback-less request, waits on it, and expects RequestState.Cached.

The thread pool worker loops on while (m_Running). Once Shutdown clears that flag, probably the threads leave even though Shutdown with finish set meant to keep the queued items. The loop already treats an empty queue after a wake-up as the sign to quit, so I can loop forever and let that check end it. To test it I build a pool with one thread and enqueue three items. The first blocks on a gate until its Abort sets the gate, which Shutdown should trigger. Shutdown(true) then Dispose must leave the run count at 3. The private test WorkItem, Item, takes an action and an event to set on Abort.

On handler shutdown, the pending bundled requests in m_RequestsToDo are only aborted, and their clients are never told. I add HandleAbort after Abort for each, so waiters wake with Aborted. The test uses a handler with one thread. The first request blocks on a gate, and a second request is posted behind it. A background task waits on the queued request and only then opens the gate, so the test cannot deadlock. After Shutdown and Dispose, the wait must have ended and the state must be Aborted. The test method becomes async, so Tasks is needed.

SetHandle exchanges m_EventWaitHandle to null so it fires only once. That also throws away the field that AsyncWaitHandle and EndInvoke still read. I keep the field and guard with a separate int flag set by Interlocked.Exchange. The flag also keeps the handle from being set a second time, probably after EndInvoke has closed it, though that still needs a look. The test begins an invoke of a Func returning 42 on a GUI thread and spins until IsCompleted. It then expects WaitOne(0) to be true and EndInvoke to return 42.

RegisterOnCyclicRequest alone creates an entry whose Cache is null until the first start. AccessCache currently hands that null to the action. I return false before calling the action when the cache is missing. The cyclic test asserts this right after registering a listener and before DoCyclicRequest, with an action that would fail on null.

Deferral.Protect raises m_ProtectionLevel, runs the call, drains the deferred calls, then lowers the level and fires the end event, with no try/finally. A throwing call leaves the level raised, so every later Deferr stays queued. Wrapping the call and the drain in try, with the level drop and end event in finally, fixes that. If the call throws, the queued calls are left for the next section to end. The separate J4 test checks that the exception still propagates and "end" is logged. It also checks that a later Deferr runs at once with false.